When a saved linear recording is opened on a fresh instrument, the index data cursor stays where the switch to analysis put it for the previously current group. It should land on the loaded group's first beam, as a paused encoded recording does, so index position and playback match.

When a file's setup arrives, this branch resets GPU clearing and scrolling, resets `_dataInGpu` for `_businessGroups`, and rebuilds `_currentContextId`. Then it calls `ForcePlayAll`. Nothing moves `_indexDataCursor`. Whatever the transition to analysis set for the old group is kept. On a reopened file the index position then disagrees with the first law, for example 135.5 mm in the linear case. I want the cursor to sit where a pause at the index encoder's zero would put it. That is `GetFirstBeamToZeroIndexOffset()`, converted from meters into the cursor's own unit.

I set it with `_enableCursorChangesEvent` turned off around the assignment. The cursor-change handler would otherwise start its own replay, and `ForcePlayAll` right after already replays everything against the new contexts. A second, earlier replay would run against a half-updated state and waste work. The test should save the linear recording and open it on a new environment. It should assert `IndexPosition` is 135.5 mm, and that moving the scan cursor to 14 and 18 mm pushes the samples written for cells 2 and 4.